The town recruiting test on the global map covers buying volunteers and mercenaries until the money runs out, but it leaves three things unchecked. It does not check that the pool's total unit count matches the sum of its entries. It does not check that the recruit label shows the unit's name. It does not check that dismissing the "No money." message returns the player to the tavern window. These gaps let regressions in the pools, labels or message handling go unnoticed.

The test opens window 8 and takes the sc_global_build pool from the first unit slot. It then overwrites the recruit and mercenary lists with fixed entries: three clan-1 volunteers and five type-7 mercenaries. It presses recruit until the money runs short and asserts the money, the counts, the army size and that help_simple appears with index 0. Before the lists are replaced, I want to check the randomly generated pool: the recruit and mercenary unit_count fields together should equal the sum of count over both lists. Checking it there tests the generation itself, not my fixed setup. Summing needs System.Linq.

After the three volunteer recruits, I'll assert that GUI.records holds an entry with the text "Recruit-Rus", so the label text is pinned. At the end, I'll store windows.window_num before pressing button_back. Then I'll assert that help_simple is gone and that the same window is still open. The back press has to close only the message, not the window under it. The scene builder probably needs help_simple's button_back placed where no window has a button, or the press could reach something else. I still need to look at how that placement is set. Holding window_num in a variable rather than hard-coding a number keeps the check tied to whatever window the mercenary screen really uses.